The device model sources for HA_11_22_0401_FMP5x sit in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. Inside that namespace, any reference that starts with BrinoLin is looked up against our own ZenbeFen.Components.BrinoLin namespace before the external BrinoLin framework. That makes the build depend on what happens to exist under our namespace, and it can break or bind to the wrong types. These files should always reach the external framework no matter what we add under ZenbeFen.Components.BrinoLin. They also carry many imports that are not needed.

The partial class DatasetMasterOfflineMenuContainer, which derives from HARTOfflineDeviceModelBase, has its using directives inside the namespace block. Each BrinoLin one is written as a plain BrinoLin.Extension…, BrinoLin.BasicDataTypes or BrinoLin.Infrastructure path. C# resolves names in a using directive inside a namespace by walking outward through the enclosing namespaces. That walk reaches ZenbeFen.Components.BrinoLin before it reaches the global BrinoLin framework. Today the code works only as long as nothing like Extension, BasicDataTypes or Infrastructure exists under our own BrinoLin segment. Adding such a sub-namespace anywhere in the project would quietly redirect or break these imports. Fully qualified names inside method bodies, such as the attribute constructions in the SPV_ClampingVoltagePointerMax_1_Attrs method, have the same exposure.

I am anchoring every framework reference with global::. Renaming our namespace would also remove the collision, but it would ripple through every consumer and through generated code. Adding aliases would be noisier. Moving the usings outside the namespace would fix the directives but not the qualified names in code. The global:: prefix is local, explicit, and leaves behaviour unchanged when nothing collides. Top-level usings outside any namespace already resolve from the global root, so they can stay as they are. The qualified names in code still need the prefix. System usings need nothing.

While touching these blocks I am dropping imports that appear unused here: Channel, CompositeContainers, DeviceRelations, Rules, EDDDataTypes.Constraints and Interfaces.DataObjects. The compiler will confirm that each removal is correct. The same treatment applies to the sibling files in this device model. The real check is that the project builds cleanly. A useful extra guard is a build with a dummy ZenbeFen.Components.BrinoLin.Extension namespace present, to show that the references still bind to the external framework.